After a calibration check is signed and saved, the app opens the calibration check view page for the new record. If that view was last used to show a cloud record, it still holds that cloud state and ID. So the new record may be shown from the wrong source or as the wrong record. When the new record's local files are deleted after a successful cloud upload, the view should show it from the cloud using the record's new ID. In every other case it should show it from local storage.

At the end of the save flow, the code shows the view, then sets CalCheckViewViewModel.Instance's file name, calibration type, signature date and bCreatePDF = false. It never touches bCloud or CloudIndex, so whatever an earlier cloud viewing left in them carries over. The new record's cloud ID, CalCheckID, is declared inside the upload block, so the point where the view is set up cannot reach it. I will move that declaration up with the method's other locals, initialised to string.Empty. After the upload, the view can then be given CloudIndex = CalCheckID.

bCloud must be true only when the local files really are gone. That means cloud is 1, bIsConnected is set, copyLocal is 0 and bNoConnection is false, because any upload error sets bNoConnection and keeps the local files. I could set bCloud to true whenever cloud is on, but that would break the error path, where the files stay local. I will assign both properties every time, not only in the cloud case, so the stale state is always overwritten. If bCloud is false, CloudIndex will be empty or unused, which is harmless. The sign test should first put a cloud record into the view, then sign and upload a new record. It should check that the file list entry for tag "PT-102" is the one asserted, since the seeded record now also sits in the cloud list.